The counter-history view model offers no bindable state for editing past counter readings. A screen that corrects historical readings needs a list of the readings that can be updated, the reading the user has picked, and the date they chose, each able to notify the UI when it changes. Without that state, the history-correction screen has nothing to bind to and cannot be wired up.

At present this class in the ViewModelBase namespace ends right after its Cleanup override, which calls base.Cleanup(). It exposes nothing for the historical-reading workflow. Views that bind to names like HistoricalReadingsToUpdate, SelectedCounterHistoryReading and SelectedHistoryDate probably expect them here, and bindings to missing properties fail without raising an error. I'll add three properties, each with its own private backing field and a setter that goes through Set(() => Prop, ref field, value), so change notification fires only when the value actually changes. This matches the pattern used by the matching additions in the sibling view models. The collection is a SpecialisedObservableCollection of UpdateHistoricalCounterReadingResponseViewModel, the selection is a single item of that type, and the date is a nullable DateTime so that "no date picked" is a real state.

I won't initialise the collection, so consumers have to allow for it being null until it is assigned. Cleanup doesn't need to touch these fields. A test should check that each setter raises PropertyChanged with the correct property name, and that setting the same value again does not raise it.